In DiceRoller.UpdateMaterials, the value read for each die face is held in a variable called `num`, which says nothing about what it holds. The codebase is getting a readability pass that replaces vague local names with descriptive ones, and this method should name the value as a face value. How faces are displayed must not change.

UpdateMaterials loops over diceFaces and reads each face's value from the first die's GetCalculatedFaces, at face.index - 1. That value drives the whole method. At 20 or above, or at 0 or below, both images are hidden, and the text shows the number unless it is 0. Otherwise the text is hidden. The main image is off for 10, and for other values it gets diceFaceMaterials[(value - 1) % 10]. image10 turns on only above 9. The problem is purely the name `num`. I'll rename it to `faceValue` in the declaration and at every use: the four comparisons, the text assignment, the material index and the > 9 check.

This is a rename only, so the bounds, the % 10 indexing and the special case for 0 must stay exactly as they are. A missed reference would fail to compile, so the compiler will catch any stray use. The same pass covers other files with similar renames, such as `num` to `rankNumber` and `dt` to `gameTime`. No test needs to change. If one exists, it should keep passing and confirm that values 0, 10 and 20 render as before.